The work item model tests do not yet cover a real kernel part work item: LaunchedAsServerWorkItem from the direct start area. We want a test that proves three things. Adding this work item fails while no IDirectStartServerManager service is registered. Once the service is registered, the work item is built with that service injected. It is also wired to its DirectStart event topics, both the status-changed subscription and the classifier-changed publication, and that wiring goes away when the work item terminates. Without such a test, a break in injection or topic wiring for real parts would go unnoticed.

The existing tests in this class build small test-only work items and check service dependencies, injection methods and event topics on them. None of them builds a work item from the kernel itself. LaunchedAsServerWorkItem is a good candidate. It depends on IDirectStartServerManager, subscribes to "topic://DirectStart/OnDirectStartStatusChanged" and publishes "topic://DirectStart/OnClassifierChanged", so one test covers dependency resolution and both directions of topic wiring on real code.

I need an IDirectStartServerManager to register. Pulling in the real implementation would bring its own dependencies, so I write a minimal nested DirectStartServerManager in the test class. It only exposes the DirectStartHandlers dictionary. As far as I can tell that is all the interface asks for, but I should confirm it compiles against the interface. The test also needs usings for Torderel.Framework.DirectStart and Torderel.Irw.Kernel.DirectStart.

The test proceeds in order. First, calling AddNew on a fresh root with no service registered must throw ServiceMissingException. Second, after registering the manager, AddNew succeeds. The work item keeps the manager in a private field named directStartServerManager with no public accessor, so I read it by reflection and assert it is the same instance I registered. That ties the test to the field name; I accept that, but if the name changes the test breaks. Third, on root.EventTopics I check ContainsSubscription for the status handler and ContainsPublication for the classifier event, both keyed to this work item. Finally, after Terminate, the subscription must be gone, which pins down that cleanup happens on termination. Checking that the publication is removed as well could be added if the topic model guarantees it.